The routine that sets a flight's default fuel cost no longer fits the current settings and aircraft-type APIs. It reads jet fuel and Avgas densities and the gallon/liter factor from `ApplicationSettings` directly. It also checks the Avgas fuel type by an enum member name that has since changed. The per-liter, per-gallon and per-pound fuel costs must still be filled in as before: Avgas aircraft get the user's Avgas price and Avgas density, and every other aircraft, or a missing aircraft type, gets jet fuel.

Today the method takes the user's jet fuel price from `UserInstance(flightSpec.User).UserSettings` and the jet fuel density from `ApplicationSettings`. If the aircraft type is present and its `FuelType` equals the Avgas member of `AircraftFuelType`, it switches to the user's `AvGasPrice` and the Avgas density. It then sets `FuelCostPerLiter` to the price, `FuelCostPerGallon` to the price times `GallonLiterFactor`, and `FuelCostPerLbs` to that gallon price divided by the density. The settings values are read through a bare `ApplicationSettings` reference, and the enum member is spelled `Avgas`. Neither matches the API as it stands now. The enum member is now `AvgGas`, and the settings probably have to be reached through an application instance, as the signature-path code nearby already does with `EApplication.GenericInstance.ApplicationSettings`.

I want the smallest change that keeps the behaviour. I'll read every density and factor value through `EApplication.GenericInstance.ApplicationSettings`, matching how the rest of this code reaches shared settings, and compare against `AircraftFuelType.AvgGas`. The user-specific prices stay on `UserInstance(...).UserSettings`, because they are per user and not application-wide. The arithmetic and the null guards on `flightSpec` and `AircraftType` stay untouched, so a missing aircraft type still falls back to jet fuel.

Other callers that still use the old bare settings reference or the old enum member name probably need the same treatment, and I should search for them. A test should build a flight spec with an Avgas aircraft, a jet aircraft and no aircraft type. It should check that per-gallon cost equals price times `GallonLiterFactor` and that per-pound cost divides that by the matching density.